Other players never appear in the player's town. When the server announces that another player's avatar has come into the place, the client ignores the message. So visitors are invisible, and they are missing from the chat's player list. The visitor should appear as a character at the announced position, named and dressed from its profile, and be listed as new.

Right now PayloadJobDispatcher.Initialize registers handlers with NetworkManager only for the change notifications and for ErrorAck. Each handler pushes a job. A PositionSpawnRoute for another actor has no handler, so nothing applies it. AvatarManager is gaining SpawnAvatar(route), which files the avatar by ActorId, builds its character, places it and asks for its preview. The dispatcher only needs one more registration: it pushes a job that calls ManagerBase<AvatarManager>.Instance.SpawnAvatar(route). The route carries no list, so this uses JobHelper.Push rather than PushIf. Going through the job queue keeps the spawn in order with the other notification jobs instead of touching the scene from the network callback. The summary comment should say that the other players' routes are dispatched too.

One edge case: a route for an avatar that is already here only moves it and sends no new preview request. The preview reply, through ApplyAvatarSocialInfo and then ApplyPreview, names and dresses the visitor, and it skips my own avatar. A test should pin down that the visitor's character shows up dressed, that the chat tab lists her with her name and level and as new, that the server logged the PositionSpawnRoute, and that no exception occurs.